The app turns on remote debugging of WebView contents unconditionally, so release builds let anyone with a desktop debugger inspect the embedded web pages. Inspection should remain available in debuggable builds, where developers rely on it, and be off in shipped builds.

This view currently calls WebView.SetWebContentsDebuggingEnabled(true) during setup, right before building the WebViewHelper. The setting is process-wide and covers every WebView, not only this one. So no matter how the app is built, the web contents are always open to a desktop inspector. The login view elsewhere makes the same unconditional call, so that one also needs the change, or it would switch inspection back on for the whole process.

I'll pass the build's own debuggable flag instead of a constant: (ApplicationInfo.Flags & ApplicationInfoFlags.Debuggable) != 0. That follows what the installed package actually says, and the behaviour stays the same for developers. A compile-time #if DEBUG would also work, but it can disagree with the manifest's debuggable setting, so the runtime flag seems the more honest gate. Both call sites should use the same expression so they can't disagree. A test would ideally check that a non-debuggable build leaves inspection off, though that probably needs a look at what the harness can control.